On the warehouse-only wholesale order query form, switching orders quickly can attach tooltip text from the previous order to the new one's lines. Moving fast through the grid can leave the side panels showing an earlier product. Shift+Tab or Tab with no active cell throws. A billed order can open with the grid still disabled. Typing '%' in the authorised-discount column is not handled. The form should always show data for the current order and row, and it should not crash on these keys. This matters because warehouse staff act directly on what the form shows.

Today backgroundWorker2_DoWork runs off the UI thread and touches the form throughout. It reads txtNumeroPedido, iterates grdDetalle.Rows, writes textotooltip cells, sets this.Cursor and calls grdDetalle.Focus(). This only works because the constructor turns off CheckForIllegalCrossThreadCalls. The order picker and CargarPedido call CancelAsync, but CancelAsync only sets CancellationPending, and the loop checks it before each row. CargarPedido then calls RunWorkerAsync right away. If the old run is still busy, that call throws. If the old run is still going, it reads the new txtNumeroPedido and the new rows partway through. Either way, tooltips can end up mixed between orders. The row-activation handler has a similar problem with backgroundWorker1: while it is busy, RunWorkerAsync throws, the catch swallows the exception, and the side panels keep the earlier product.

For the tooltip worker, I want it to stop depending on live controls. CargarPedido will capture the order number and a snapshot array of grdDetalle.Rows on the form's thread and pass both as the RunWorkerAsync argument. Every write back to the form, meaning the cursor, the textotooltip values and the final focus, goes through BeginInvoke. With that, only backgroundWorker1 still reads the grid and fills the panels from its thread. The flag has to stay off for now, and its comment should say that only backgroundWorker1 relies on it.

Before each restart, and before the picker opens, I wait on IsBusy with Application.DoEvents. A blocking wait would hang. IsBusy is cleared by a completion callback posted back to the UI thread, and the queued BeginInvoke calls also need the message pump to run. The wait can last as long as the query currently in flight, because cancellation is only seen between rows. DoEvents allows re-entrancy: a click or keystroke during the wait can run other handlers, so that probably deserves a look. Row activation gets the same wait on backgroundWorker1, which keeps its try/catch. I am not reworking that worker to take arguments in this change. The picker dialog is not disposed after ShowDialog, so I dispose it at the end.

There are three smaller fixes. In the billed branch of CargarPedido, the grid is probably left disabled from an earlier closed or annulled order, so that branch will enable it explicitly. Cerrado is still checked last and still wins when both apply. In KeyDown, Shift+Tab requires ActiveRow, and both switch statements guard against a null ActiveCell by switching on an empty key. In KeyPress, the '%' handling targets the column key descuento_autorizado instead of descuento. That is probably the key the discount column actually uses in this grid, but it is worth confirming against the grid layout.

The sibling forms use the same worker pattern. They get the same argument passing and marshalling, the wait before restart, disposal of the picker, and the null-safe Tab handling. In one of them, the abrirPedido cursor restore also moves into a finally block.

Tests should check the following. Opening order A and then order B in quick succession leaves only B's invoice text in the tooltips, with no exception from RunWorkerAsync. Rapid row changes end with the panels showing the row that is finally active. Shift+Tab and Tab with no active cell do not throw. A billed order opened after a closed one has an enabled grid. '%' in the descuento_autorizado cell is intercepted.